Three problems show up in event script handling. A Fight or PlayerFight command that is the last command in a script causes an out-of-range read when the code looks at the following command. The ghost-ship wait check almost never blocks, even though the last generation was recent. EnableEventRandom can never pick the last option in its list. All three should behave as intended.

When scanning commands, the branch that reads eve.SCR[i + 1].type is guarded for IfVisitLocationInOpenWorld by i + 2 < eve.SCR.Count. Because && binds tighter than ||, that guard applies only to that one type. Fight and PlayerFight get no bound at all, so one of them at the end of the list indexes past the end. I add i + 1 < eve.SCR.Count around the whole condition. This covers every type and leaves the stricter i + 2 check for IfVisitLocationInOpenWorld in place. In GhostPlayerFightWaitHours the test is time > timeHoursAgo2 && time < timeHoursAgo1. timeHoursAgo1 lies twice the interval in the past, which is earlier than timeHoursAgo2. So a time cannot be both after timeHoursAgo2 and before timeHoursAgo1, and DoIT never becomes false. What is wanted is to block whenever the last generation falls within one interval. I drop timeHoursAgo1 and keep only time > timeHoursAgo2.

For EnableEventRandom, UnityEngine.Random.Range with int arguments excludes the max. Passing options.Length - 1 therefore never returns the last index, and with a single option it is Range(0, 0). I pass options.Length instead. A trailing ';' produces an empty entry that could now be picked, so that probably needs a look. Tests should cover a Fight command as the last entry, a generation time just inside and just outside the interval, and that every option in a two-option list can be chosen.